The description helpers in the diagnostic defaults are hard to read at their call sites. The test defaults and the fault-group defaults both expose a bare "get description" method, and the fault-group defaults also have a "get location" method that returns text. Worse, the fault-group method whose name mentions fault groups actually builds the suspected-failure description. Looking up a workbench procedure by ID also has an unclear name. I want each method named for exactly what it returns, so readers and future callers stop picking the wrong one. The text shown to users must not change.

The text panel fills its description field in several ways, depending on the execution type and the text source. For tests it calls `defaults.TestDefaults.GetDescription(diagnostic.Design, test)`. When that returns a non-empty value, it switches `_streamType` to `StreamType.RichTextFormat`. For fault groups it calls `defaults.FaultGroupDefaults.GetDescription(diagnostic.Design, faultGroup)`. When there are no defaults, the test branch falls back to `test.BuildRtfReport(diagnostic.Design)`. The fault-group location branch resolves a `WorkbenchProcedure` through `WorkbenchStrategies.GetWorkbenchProcedure`, builds a `FaultGroupLocation`, and asks `FaultGroupDefaults.GetLocation` for the text.

The problem is naming. `GetDescription` on two different defaults classes gives no hint about what it describes. `GetLocation` sounds as if it returns a location object, but it returns a description string. In the info code, `FaultGroupDefaults.GetFaultGroupDescription(diagnostic, location, suspectedFailureList)` builds the text for the suspected failures. Its name suggests the per-fault-group description, which is the job of the bare `GetDescription`. `GetWorkbenchProcedure` on the strategies object also hides that it is a lookup by ID that can return null. The call sites already check for null.

My plan is to rename each method for what it returns. The test method becomes a test description and the fault-group method a fault-group description. The location method becomes a location description, and the suspect-list method gets a name about suspects. The procedure lookup gets a find-by-ID name. Bodies and signatures stay as they are, so the work is purely mechanical. I considered adding new names beside the old ones, but leaving the misleading `GetFaultGroupDescription` in place is exactly what I want to avoid. I also thought about merging the two fault-group methods into overloads of one name, but they take different inputs and produce different texts, so clear names work better.

One trap stands out. The name `GetFaultGroupDescription` moves from the suspects method to the single-fault-group method. I have to rename the suspects method first, or at least in the same step, and update every caller of the old meaning. Otherwise a stale caller would point at a method with a different signature. The argument lists differ (design and fault group versus diagnostic, location and suspect list), so the compiler should reject a stale call rather than quietly bind it, but I still want to search the whole solution. That includes the info-panel code and any other users of these defaults.

I must keep every behavior around these calls unchanged. The rich-text switch still happens only on a non-empty value. The `this._textSource == TextSourceType.Default` choice still yields `string.Empty` for other sources. The `defaults != null` fallback to a fresh `DiagnosticDefaults` stays. The dynamic-procedure shortcut for fault groups stays. The null checks on the found workbench procedure, and the null parent strategy passed to `FaultGroupLocation` when no design procedure is found, remain as they are.

Since the behavior is meant to be identical, the useful tests check output. A test description for a known design and test should match the text produced before the rename. The same goes for a fault-group description, a location description built from a `FaultGroupLocation` with and without a design procedure, and the suspects description for a small suspect list. Any existing tests calling the old names need updating, and a clean build of the whole solution confirms no call site was missed.